The system message banner does not work as intended. Reaching a level that unlocks a new role should announce it once, and further system notices should wait their turn rather than overwrite the one on screen. Today, client messages only pile up in the chat manager's list and are never shown, and the level-up path in SystemMessageView does not match how role data is keyed. This needs fixing and a regression test.

Right now ChatManager.OnClientMessage only appends a ChatMessage to _systemMessages, and nothing ever moves that list onto the screen. In SystemMessageView, the level-up branch walks GetPlayerDatas().Data as a Dictionary<object, RoleBaseParam> and reads recruitLevel. But RoleBaseParam has no recruitLevel field, and its Key() returns Int16, so the dictionary type probably does not line up. I will add recruitLevel to RoleBaseParam, read as the last Int16 in its reader. The role table file still needs a look to confirm it actually carries that column in that position. I will also switch the loop to Int16 keys. For display, ChatManager keeps a shown count and a showing flag. A new message triggers the next display only when nothing is showing, and the view asks for the next message when it finishes. I prefer this to having the view poll the list, because the manager already owns the list. If SystemMessageView.Instance is null, the flag stays false and messages wait in the list.

The test drains any messages queued at startup by advancing one step more than the list holds, so the flag ends up cleared. It then calls HintNewRole(12) twice and runs a few frames. It asserts that the banner is active with client_message_15, and that only one matching entry exists, so a repeated level does not duplicate the hint. A SystemNotify sent while that message is up must leave the label unchanged until ShowNextMsg advances to it.